When Tag, Opacity or Name is set on a RedrawableElement, its underlying Shape ends up one value behind: it gets the previous value, not the new one. The Shape should always mirror the element's current Tag, Opacity and Name, so that what is drawn matches the element's state.

The RedrawableElement constructor subscribes to PropertyChanging, which fires before the backing field is stored. The Visibility case already uses newVal. The Tag, Opacity and Name cases read the property itself, so they push the old value onto Shape. The first assignment leaves Shape at its default, and every later one lags one step behind. The comment above the handler even documents this inconsistency. I could move the sync to a PropertyChanged event, but I'd rather stay with the existing handler and read newVal, as Visibility does. That keeps everything in one switch.

newVal is probably typed as object, so Opacity needs a cast to double and Name a cast to string. Tag is assignable as is. An unboxing cast throws if something ever raises the event with a different type, so the raise site still needs a look to confirm the types. A null Name stays fine with the string cast. I'll also update the comment. A test should set each property once and then again, and check that Shape holds the latest value each time.